The vessel layer can break when a vessel's shape data is malformed, for example too few points or an unclosed outline. Building that vessel's ring throws instead of the vessel falling back to its normal rendering. Bad shapes should be tolerated so one bad vessel doesn't spoil the whole feature set.

Right now the ring is built straight from vesselShape, with latitude and longitude swapped so X is longitude. NetTopologySuite's LinearRing constructor rejects coordinate arrays that are not closed or are too short, so any malformed shape throws during feature creation. Separately, vesselsList.Select(ToScaledFeature) is returned lazily. The try/catch around it therefore never sees exceptions raised while ToScaledFeature runs. They surface later in whatever code enumerates the result.

I'll build the coordinate array first. I only construct the LinearRing when it has more than three points and the first and last coordinates match in 2D. Otherwise ring keeps whatever it held before. The existing ring.IsClosed branch then probably takes the non-shape path, though I still need to confirm that the earlier value of ring can't be null there. I'll also materialize the features with ToList so any remaining exception lands in the surrounding catch.

Tests should cover three cases. An open shape and a three-point shape must both produce a feature without throwing. A valid closed shape must still produce the polygon.